The file-info helpers in the Utility namespace use misspelled local variable names. The formatted modification date sits in a variable called `dataStr`, and the creation date in one called `creatDate`. This happens both in the file path and in the folder path. Nothing is broken, but the names make the code harder to read and search, and `dataStr` reads as if it held generic data rather than a date. I want these locals spelled correctly. This belongs to a wider spelling cleanup of local names and parameters across the project, and nothing a user sees should change.

Two methods here build a file-info object from a property dictionary: one from a storage file and one from a storage folder. Each reads `System.DateModified` into `date`. It stores it as a `DateTimeOffset`, or as `DateTimeOffset.MinValue` when the value is some other type, and then formats the date into a string. It keeps the part before the first space and assigns that to `ModifyDate`. The string is held in a local named `dataStr`. Each method also reads `System.DateCreated` into a local named `creatDate`, which feeds `CreatDateTimeOffset`. The two spellings are typos for "date" and "create". `dataStr` is the worse of the two, because it suggests the wrong meaning next to a variable actually called `date`.

I'm renaming `dataStr` to `dateStr` and `creatDate` to `createDate` in both methods. The same cleanup is going into other parts of the project at the same time:
- `processStatuc` becomes `processStatus`.
- `subFloder` becomes `subFolder`.
- `file_Item` becomes `fileItem`.
- `curDisPlayFolderPath` becomes `curDisplayFolderPath`.
- `previewFileProperity` becomes `previewFileProperty`.

I'm limiting this pass to locals and parameters because renaming them can't affect any caller. The property `CreatDateTimeOffset` has the same misspelling, but it is a member of the file-info type. Other code, and probably UI bindings, may refer to it. Renaming it would be a wider change that needs its own look at every use, so it stays as it is for now.

Each method is its own scope, so using `createDate` and `dateStr` in both causes no clash. I still need to confirm that neither method already declares a local with either new name, since that would fail to compile. I also have to rename every use consistently. In the modified-date block that means the declaration, the `Substring`/`IndexOf` line, which uses the name three times, and the assignment to `ModifyDate`. In the created-date block that means the declaration, the null check, the `is` test and the cast.

This is a behaviour-preserving rename, so no new test pins anything down. What matters is that the project builds cleanly and that any existing tests around `GetFileInfo` and the folder variant pass unchanged. Those tests should show the same `ModifyDate`, `ModifyDateTimeOffset` and `CreatDateTimeOffset` values for the same input dictionary.